When print pages are built, or the build is cancelled, the cleanup currently disposes the project and nest editor visual snapshots outright. That can tear down brushes and visuals that still belong to the live editors, or act on snapshots that never captured brushes. Cleanup should release only what the snapshot itself owns, and leave the editors' visuals intact.

Right now Cleanup calls Dispose on ProjectEditorVisualSnapshot and NestEditorVisualSnapshot whenever they are non-null, then clears both fields. A snapshot, though, does not always own what it holds. Its brushes are only its own when they were cloned, and some snapshots never got brushes at all, for example when the build was cancelled early. The visuals belong to the editors. So disposing blindly probably frees resources the editors still use. VisualSnapshot already exposes HasBrushes and IsBrushesCloned, and it lives in the Presentation.Core.Editors namespace, so this file needs that using.

I'll put a small static Release helper in this class. It disposes only when the snapshot is non-null, has brushes, and those brushes are cloned. Both fields still get nulled either way. I keep this ownership decision at the call site and leave Dispose alone, since other callers may rely on what Dispose does now; that still needs a look. Tests should check three cases: cloned brushes are disposed; shared brushes, or no brushes, leave the editor's resources working; and both fields end up null after Cleanup, including after a cancelled build.